When the max properties are worked out for a training package, airborne training is ranked too high: it sits just under Delta Force, above Spec Ops and Ranger. The ladder should run Delta Force, Spec Ops, Ranger, Airborne, Marine, Infantry, Boot Camp so the computed maximums match each package's real standing.

In CalcMaxProperties, when GetItemClass reports a trainingPackage, the code builds a local purchased array of ItemType values. Its order is deltaForceTraining, airborneTraining, specOpsTraining, rangerTraining, marineTraining, infantryTraining, bootCampTraining. The code after it probably reads that order as the ranking, either by picking the best package owned or by counting the packages at or below the one asked about. Either way, airborne comes out above Spec Ops and Ranger, which is wrong. I want the order Delta Force, Spec Ops, Ranger, Airborne, Marine, Infantry, Boot Camp.

The literal array order is what drives the ranking here, so I fix it by reordering the array. I don't switch to comparing ItemType enum values, because the enum's declaration order probably does not match this ladder and would need a look first. The array keeps its seven entries; only the order changes. I should check the loop that follows for index-based assumptions, such as a fixed offset tied to a package's position. A test should pin down three cases. Buying airborneTraining must not yield Spec Ops or Ranger maximums. Ranger must rank above airborne. Delta Force and Boot Camp stay at the two ends.